On Level 17, the heart that appears once the fork is finished is supposed to make the phone shake on every pulse, but it never does. Also, restarting the level from the result window leaves the old level's looping answer animation running in the background, so it keeps moving objects that are no longer used. The heart should shake the phone on each beat, and a restart should stop the old animation.

The heart pulse in Level17 is DOScale to Vector2.one over 0.1f with SetLoops(-1, LoopType.Yoyo), and the shake is attached with OnComplete. A tween with infinite loops never completes, so MyUtility.Shake(3) is never called. The shake belongs on every loop step, so I'm switching the callback to OnStepComplete, which fires at the end of each yoyo leg. I'm not changing the loop count to a finite number because the pulse is meant to go on indefinitely. The phone will now shake on each leg of the yoyo, which is what the pulsing heart should look like.

The second bug: m_Tweener is a sequence that loops forever with SetLoops(-1, LoopType.Restart), and nothing stops it when the level object is disabled during a restart. I'm adding OnDisable to call m_Tweener.Kill(false). Passing false avoids jumping the tween to its end state. The other levels that hold an endless m_Tweener get the same OnDisable. A test should wait long enough for the heart to appear and check that a Shake call gets logged. It should then restart the level and confirm that the old m_Answer's anchoredPosition no longer changes.